When a report is generated again while the preview is on a later page, the preview opens on the first page but the page number box and the status bar still show the old page. If the new report is a free-form page or a list with no rows, it has exactly one page. Yet the page count, the status bar and the page buttons are not set for that single page. I want every newly generated report to start at page 1, with the box, the "Current Page No." and "Total Pages" text, and the page controls all matching what is actually displayed.

At the end of report generation the code clears any row filter and calls display.ShowPage(0), so the first image is what the user sees. The nePages selector is never reset, though, and the status bar is not refreshed. A preview that was sitting on page 2 therefore shows page 1 with a stale page number. I will set nePages.Value to nePages.Minimum just before ShowPage(0) and call UpdateStatusbar() right after, so the control and the status text come from the same state. I am resetting to Minimum rather than a literal 1 so the lower bound stays defined by the control.

The single-page paths are the second cause. Both the free-form branch and the no-rows branch build one bitmap and add it to display.PageImages, then return. Neither sets numPages nor calls AddPageButtons, so the total count and the page panel keep whatever the previous report left behind. In each branch I will set numPages to 1 and call AddPageButtons(this.numPages, bmp), the same way the multi-page path probably does. That way "Total Pages: 1" is correct and the page panel can hide itself for a one-page report. I still need to confirm that AddPageButtons really hides pnlPage when there is only one page.

The test runs two rounds against one host so that stale state from the first round can show up in the second. In each round it generates a three-page list, moves to page 2, regenerates, and asserts page index 0, a selector value of 1, and "Current Page No.: 1". It then generates a free-form report from page 2 in the first round, or a view whose filter leaves no rows from page 1 in the second. For these it checks a single page, both status texts, that pnlPage is hidden, and that Next and Last stay on page 0.